When two walls are joined at a corner with the intersect tool, the corner is not closed the way it is for walls drawn in a row. Those walls meet in a mitre, with outer and inner edges ending on the diagonal through the corner, but a joined corner's ends are instead left unmitred. The same problem shows when the first wall is joined to a third wall and that join is undone. Joined corners should look like drawn ones and keep that shape through undo.

The helper that decides whether a wall end may be mitred against another wall bails out when the end does not intersect. It also bails out when `wall.HasFixedIntersection(atBeginning)` is true. That second check is too broad. A fixed corner is supposed to mean those two ends are joined only with each other, but the check also refuses the mitre with the very partner the corner was fixed to. So a joined end falls back to another outline. The existing fixed-intersection test pins this down: it expects `first.TopViewEdges[1]` at x = 4.5 rather than at the mitre point 4 − T/2. I'll narrow the check so it only refuses when `GetConnectedWall` for that end is some wall other than `other`. I don't want to drop the fixed check altogether, because then a third wall could still mitre into an end that is already fixed to a partner. That would break the exclusivity the fixed corner is meant to give. The doc comment on `ConnectFixedIntersection` should say this plainly, and the 4.5 expectation becomes 4 − T/2.

For the new test I'll use three walls: a horizontal wall `a` and two verticals `b` and `c` to its right. The tool joins `a` to `b` and then `a` to `c`. Before each second click it calls the private `CreateCursorLines3D` through reflection, so the hover preview runs as it would in use. Then one undo. Both `a` and `b` must end at (6 ± half, 12 ± half) on their outer and inner edges. I look the walls up by GUID because undo probably restores different instances.